The TimeLine painting and initialization code no longer matches the API of the types it uses, so the control does not build. It treats an item's layout rectangle as an integer rectangle and its Duration as a number. It uses caption, row-lookup and appearance names that the related classes do not offer. The end-of-initialization sequence calls layout and data-binding helpers under names that do not line up. I want this code aligned with the current API so the control compiles again and still paints items, duration bars, captions and expander buttons, and applies the active layout after designer initialization.

This file paints items, sizes expander buttons, finds an item's group and finishes designer initialization. Several of those paths use members in a form the surrounding types do not support. PaintItemBackground assigns currentItem.proposedLayoutRectangle straight to a Rectangle. The duration-bar check compares currentItem.Duration with the integer 0. The caption comes from GetItemCaption. The expander-size code branches on Appearance.Office2003. The group lookup calls GetRowInfo(item.ParentRow). The end-of-initialization block calls SetDataEvent, ActiveLayout() with a cast, AllowRemove, SaveData, LoadLayout, InitializeView and SetTimeScaleMode. The cause is a mismatch of names and types, not a logic flaw, so I want each call site to use what the types actually provide and keep the behaviour.

For the types, the layout rectangle is probably floating-point, so I convert it with Utilities.ToRectangle rather than writing a cast at each use. I still need to check how that helper rounds, because a pixel shift would move item backgrounds. Duration is probably a TimeSpan. I compare it with TimeSpan.Zero and keep the test strict, so only a positive duration draws the bar, as the comment above it says. The caption now comes from GenerateItemText. The guard stays on HasCaption, which a related change defines as non-empty Text. The group search uses GetRowOfItem(item), so I do not go through a ParentRow property. The climb to the parent row for Record rows stays as it is.

Appearance.Office2003 becomes Appearance.Flat in both expander branches. The 11 by 11 starting rectangle and the grow-and-shrink comment example stay the same. The comment still says "Office2003", which may now confuse readers, so its wording needs a look. Other files are also replacing GetGroupRow calls with the cached RowInfo.GroupRow. The group row also gets a back link through ParentInfo. This file should not call GetGroupRow anywhere else, but I will search for it.

The initialization sequence needs the most care, because it sets the order in which data, layout and view come together. I keep that order: clear inInit, bind the data source and member, pick the layout, apply it only when it is non-null and is a different object from defaultLayout, rebuild the view, raise OnLayoutLoad, and finally validate the timescale tiers. The new names are SetDataBinding, layouts.ValidationLayout(), AllowEdit, SetControl, UpdateLayout, InvalidateLayout and ValidateTimescales. I still have to confirm that these exist with matching signatures and do what the old names were meant to do. In particular, ValidationLayout should return the active layout already typed as a TimeLineLayout.

A test should first confirm that the project builds. After that, it should check that an item with zero duration draws no bar and a one-minute item does. It should check that a flat-appearance, unthemed control sizes its expander from 11 pixels. It should check that an item with empty Text draws no caption. It should check that a record row resolves to the right group row. Finally, it should check that calling EndInit with a non-default active layout applies that layout before the view is built.